When an existing project is opened for editing, entities with no option rules show an empty list of possible values. Saving and reopening then loses a hand-typed value, such as "Bilbao norte" for the location, or logs it as not found in the possible values. They should get their list, and typed text should survive a save.

When a project is opened, the grid code asks ObtenerValoresPosibleDeEntidades only for idsEntidadesObtenerOpciones, which are the entities that have option rules. Every other entity's combo cell starts with no items. Starting a new project queries every entity instead. So I'll make the opening path pass all of listaEntidades the same way. A second problem is that a preferred value restored from listaEntidadValorPreferente is written into the cell without setting the "es manual" column. CellValueChanged does set that column when the user types. Because it isn't set on open, the next save probably doesn't treat the text as manual. I'll set that column to 1 when the restored value is non-empty, isn't "0", and equals what ended up in the cell.

The test should check that entity 22, which has no rules, has 3 items in its Opciones cell. It should then save, reopen, and check that the location row still reads "Bilbao norte". It should also check that the new part of the log doesn't contain "no se encuentra en Valores Posibles".